Every test class (ReviewTests, LessonTests, SpeechTests, QuizTests, LobbyTests) carries its own identical copy of the title-screen log-in script as kid01. A change to the title flow or the credentials means editing five places that can drift apart. The tests should share one log-in script.

Today ReviewTests.Enter builds a string that begins with the full log-in sequence. It waits for SceneTitle.PlaySequence.2, clicks the menu, types kid01/pass01, clicks log-in, waits up to 20 for SceneLobby.PlaySequence.3, and pauses 0.5. Only then does it click the unit and the review row. The same opening text is pasted as a local const in LessonTests, SpeechTests, QuizTests and LobbyTests. The script is plain text, so nothing warns anyone when the copies stop matching.

I'll move the script into one public const string on the Game fixture, next to Root. All the test classes already use Game, so that is a natural home, and it saves adding a new helper class. It has to be const and not static readonly, because LessonTests and the others use it to initialise their own consts. Each local Lobby or LogIn constant is then built on the shared one. In ReviewTests, Enter still appends its unit and row clicks after it. The text must match character for character, including the trailing newline, so the clicks that follow it stay on their own lines. The existing tests running unchanged is the check.